The 3D surface and contour plot controls still take their observed-point overlay as a list of `ObservedPoint`. The rest of the app is moving to `SurfaceRunPoint` for run data, so callers would have to convert back to the old type before binding. Both controls should accept `SurfaceRunPoint` lists directly, and the overlay should keep working the same way.

`Surface3DControl` registers `ObservedPointsProperty` as a styled property typed `IReadOnlyList<ObservedPoint>?`, and its CLR `ObservedPoints` wrapper uses that type too. Once run data is carried as `SurfaceRunPoint`, a list bound from the view model no longer matches the property type, and Avalonia's styled property will probably reject it. I could add a converter or keep both types with a mapping layer. Retyping the property is simpler and keeps one point type across the plotting code. I keep the property name `ObservedPoints` unchanged so existing XAML bindings still resolve.

`ContourControl` needs the same retype, including its `DrawObservedPoints` loop. Its `AxisTicks.Nice` calls change from `maxTicks:` to `target:`, which suggests that signature is changing alongside. Any drawing code in this control that reads point coordinates or observed values has to use whatever members `SurfaceRunPoint` exposes, and I still need to check that those members match. A test should bind a `SurfaceRunPoint` list to each control and confirm the points reach the render path, and that points missing a coordinate or value are still skipped.